Every new bank or cash account gets a ledger account code picked at random under "111", so two accounts can end up with the same code and codes are unpredictable. Each one should get its own predictable code in that range, never reused.

Right now, when a bank or cash account is created, its ledger account code is "111" followed by `new Random().Next(10, 99)`, which gives a two-digit number from 10 to 98. Nothing checks whether that code already exists. So two accounts can collide on the same code, and tests cannot say which code an account will get. I'd rather assign codes deterministically than retry random draws until one is free. Taking the next number above the highest existing code would also work, but it never reuses gaps and can run past 98 sooner.

So I'll load the existing five-character codes that start with "111" and take the first free one from 11110 through 11198. Once all 89 are used, `First` throws. That hard failure is acceptable for now, but it is a real limit. The existing parent lookup filters on `TenantId`; I still need to check whether this new code query is scoped to the tenant the same way. The trading test should show that the first bank account gets 11110 and the till gets 11111, so no code is handed out twice.